The card-select and unit-edit tests check that actions run, but not what ends up on screen. A tile that is rendered but never registered with the grid would pass. So would a display-mode switch that flips the flag without changing the tiles, or a save-and-go-home that leaves the group editor alive. These tests should catch those regressions.

The skin/ship select test today opens the select, sorts through PopupCardSort, and after OnClickSwitchDisp checks only that the grid's m_DispType reads 1. That is internal state. Nothing confirms that the CardGridItem objects in the scene are the ones the CardList tracks in GetItemList(), or that the tile for card 101001 actually shows its second display object. I want to assert that every CardGridItem found in the scene is contained in the grid's item list right after opening. After the switch, the tile's m_DispObjList active flags should read false, true, false, false.

In the unit-edit save flow, the test clicks the save button on the ask popup and waits until UnitEdit is gone and MainMenu is live. It does not check that UnitEditGroup was torn down too, so a leftover screen would go unnoticed. I'll assert that it is null before checking the deck ids. The sibling tests add similar scene-versus-field checks. Some of these assertions may expose real bugs in the other screens, and those need a look.